The player's weapon setup builds its shot templates and effect prefabs with its own private helpers, and the enemy and level setups each build the same kinds of objects their own way. The results disagree in small ways: some effects get a particle system and others don't, and some get a renderer while others lack one. I want one shared way to build these, so every bullet-like template and every effect in the hosted scene has the same components. Scripts that read a particle system off any effect should always find one.

Right now this file has two private builders. Projectile makes a prefab tagged PlayerBullet on the "Player Weapon" layer. It gives it a trigger box collider of the given cube size, a Rigidbody with useGravity off, and a Renderer. Effect makes a prefab with a Renderer and adds a ParticleSystem only when its particles flag is true. Callers pass that flag by hand: the beam glows, the grenade explosion and the two Resources entries for DamageReflection get particles. The beam impact and explosion, the rocket explosion, the bullet impact, the force field and the reflection shield get only a Renderer.

The enemy setup has the same pattern under other names. Its Prefab does what Projectile does apart from setting the layer, with a tag parameter and an optional body. Its Effect adds a ParticleSystem but no Renderer. Other level files build enemy bullets and timed effects by hand too. So the same concept exists in several copies, each slightly different, and which components an effect ends up with depends on which file made it. The flag in this file is also easy to get wrong: whether a script reads a particle system is a property of the script, and nothing checks that the caller set the flag to match.

I'm putting a public Template and a public Effect on the shared level builder, next to the existing box helper. Template has the signature of the enemy file's Prefab: name, tag, size, trigger, and body defaulting to true. Effect always adds both a Renderer and a ParticleSystem. I'm dropping the particles flag rather than carrying it over. A particle system on an effect that no script reads is harmless, and one missing from an effect that a script does read is a bug. The other option was to keep each file's helper and just make them agree, but that keeps the duplication that caused the drift.

Here Projectile becomes a thin wrapper: Template with the PlayerBullet tag, a cube of the given size and trigger on, then the layer set as before. Body stays on by default, so the shot still gets its gravity-free Rigidbody and Renderer. Every Effect call becomes the shared Effect, with the particles arguments gone. The effects that had no particle system (impacts, explosions, the force field, the reflection shield) now get one. The force field still gets its ForceField tag and its 5,1,5 scale afterwards, and the scale is still what the ability reads as its radius. I should check that nothing treats a ParticleSystem on the field as a signal to do something else.

The other files have to move too. The enemy builder's Prefab and Effect go away in favour of the shared ones, and its effects gain a Renderer. The file whose Effect can parent to an object uses the shared Effect only when there is no parent. It keeps its child path as it is, and its hand-built bullet becomes a Template, which also gives that bullet a Renderer it lacked. The timed-effect helper wraps the shared Effect. Unrelated to the templates, that level's private Spawn helper is probably better served by a spawner builder in the enemy setup, which I should confirm exists with a matching argument order.

A test should build the player's weapons and check several things. The grenade, rocket and bullet templates should be tagged PlayerBullet, sit on the Player Weapon layer, and have a trigger collider of 0.5, 0.8 and the bullet's size respectively. Each should have a Rigidbody with gravity off and a Renderer. Every effect assigned to beam, grenade, rocket, gun, force field and reflection should carry both a Renderer and a ParticleSystem, and so should the two objects registered under DamageReflection and ReflectionShockwave.